The per-slot filament usage record has misleading field names. The field called `Spool` actually holds the slot number, not a spool, and its own doc comment has to say so. `ColorChangeLayers` counts colour changes to a slot, not layers. The filament window reads these fields in several places, for example `state.Mounted(key, (int)row.Spool)`, which looks like it passes a spool. That makes the code easy to misread and easy to get wrong. The fields should carry names that say what they hold. The window's display, forecast and booking behaviour must stay exactly the same.

Today `FilamentUsage` is a record of slot number, model, infill, support, tower and purge grams, plus a change count. `ComputeUsage` builds one row per palette slot, capped at `DirectSlot`, and then appends the direct slot. In this window each row becomes a list entry. "Fach" is `row.Spool + 1`. The mounted spool is looked up with `state.Mounted(key, (int)row.Spool)`. "Wechsel" shows `row.ColorChangeLayers`. The forecast subtracts `TotalGrams` from the spool's remaining grams. `SelectedSlot()` also reads `rows[list.SelectedIndex].Spool` and falls back to 0. The booking action filters, builds choices and sums its suggestion through the same `Mounted(key, (int)row.Spool)` lookup.

The problem is the names, not the behaviour. A property named `Spool` sitting next to a real `FilamentSpool` variable invites someone to treat it as a spool index or identity. The record's doc comment already has to explain that "Spool is the slot number", which tells me the name is wrong. `ColorChangeLayers` suggests a layer count, but the value comes from `estimate.Purge.Changes[slot]`, a count of changes into that slot.

I will rename the properties to `Slot` and `ColorChanges` on the record itself and drop the explanatory clause from its summary. I considered keeping the old names and adding well-named aliases, or only improving the comment. Aliases would leave two names for one value, and positional records make that awkward. A comment does not help at the call sites where the confusion actually happens. A straight rename is small, and the compiler finds every reader.

This window then needs the mechanical follow-up. The row label, the mount lookup in the refresh loop, `SelectedSlot()`, and the three lookups in the booking action all switch to `row.Slot`, and the change column reads `row.ColorChanges`. The casts to `int` and the slot-0 fallback stay as they are, so the output is identical. The test asserting the purge and change count for slot 2 must use the new property name. While I am in `ComputeUsage`, I notice the change count is guarded by a literal `slot<8` rather than `DirectSlot`. I want to express that bound through `DirectSlot` so it cannot drift from the slot range. I still need to confirm that `DirectSlot` has the value the literal assumed and that `Purge.Changes` is sized to match. Nearby code has similarly confusing local names: `progressCells` for contact cells, `center` for a candidate segment, `ends`/`thisEnd` for row bins, and `slot` for a placed mesh. Those are worth clearing up at the same time so "slot" keeps one meaning.

The edge cases to watch are the ones that already exist. With no spool mounted, the forecast stays null and the UI shows "ohne Rolle nicht prüfbar". The booking filter still uses the `1e-9` threshold, and the direct slot still gets a change count of 0 because it sits outside the guarded range. None of these should move. I should also search the other callers of `FilamentUsage`, probably serialisation or other views, for uses of the old names, since anything reading them by reflection or string would not be caught by the compiler.

For tests, the existing usage test should keep passing with `ColorChanges`. It pins 9 rows for an 8-colour palette, 0.8 g total, 0.2 g purge and 2 changes for slot 2, and 1.24 g for slot 0. It would be worth also asserting that each row's `Slot` equals its index, with the last row being the direct slot. It would also help to assert that the direct slot's change count is 0, so the `DirectSlot` bound is covered.